When a public event quest is created, the stage it is started at and the stages already completed are dropped. The new event therefore reports the wrong progress. Events should start from the stage and completed stages the caller supplies, so that progress is shown correctly from the first update.

In EventQuestManager, the creation path gets a free QUEST id from poolService and computes the entity id from entityId_base. It then builds an EventQuest from the entity id, instance id, quest and questID. The caller also passes currentStage and stagesDone, but neither reaches the object. So CurrentStage and StagesCompleted keep whatever defaults EventQuest gives them. Tick probably rebuilds the component from those two fields, so a resumed event would reset or show stale progress.

The direct fix is an object initializer that sets CurrentStage and copies stagesDone into StagesCompleted with a collection expression. Copying matters: the event should not share the caller's collection, which could change later. I could add constructor parameters instead, but that touches every other construction site. I still need to check that those two properties are settable and that StagesCompleted's type accepts the spread. An empty stagesDone should just give an empty list. A test should create an event with a non-zero stage and some completed stages, and check that both survive construction and the first Tick.